In the integration controller, the loops that create and update regions, create and update vehicles, and create vendors all name their loop variable `h`. That single letter says nothing about what the loop is handling. Each loop body passes it to the master-data call and reads its Code for the response identifier, so a reader has to look back at the foreach header to see what `h` is. Please give these loop variables a meaningful name so the batch handlers read clearly. Request handling and the response contents must not change in any way.

Each batch handler follows the same pattern. It walks over data.Regions, data.Vehicles or data.Vendors and sends each item to a MasterData call. It then builds a fresh DetailedResponseFormat whose Identifier is the item's Code and whose Success and Message come from the JsonDefaultResponse that was returned. That entry goes into resp.responseDetail. Across the region create and update loops, the vehicle create and update loops, and the vendor create loop, the item variable is always `h`. The name gives no clue what it holds, and it also clashes with the surrounding comments, which talk about "records", "vehicles" and "vendors". Nothing is broken. The only issue is that the code is harder to read than it needs to be.

The fix is to rename the variable. One option is to name it after each type: `region`, `vehicle`, `vendor`. That reads well inside each loop, but the handlers are copies of one template, and a single name is easier to keep in step across them. The comments already call the items "records" and state that each record's Code is echoed back so the caller can match results. So I'll use `record` in every loop. The first comment, in region create, is the one that explains the template, and this name matches it. C# treats `record` as a contextual keyword. Inside a method body it is a valid identifier for a local variable, so this compiles. I should still build to confirm, because if the compiler rejects it the fallback is the per-type names.

The rename has to be complete inside each loop. Every use of `h` in a body gets replaced: the argument to MasterDataRegion.Create/Update, MasterDataVehicle.Create/Update and MasterDataVendor.Create, and the `.Code` read for detResp.Identifier. If I miss one, the build fails, because `h` would no longer be declared. That makes the change easy to check. The one real edge case is shadowing. If one of these methods already has a local or parameter called `record` in an enclosing scope, the new name would cause a compile error. I'll check each method's signature and locals before settling on the name.

Everything else stays as it is. Create still receives both _userService.GetUserId() and _userService.GetUserCompanyId(). Update still receives only the user id. detResp is still a new instance on every pass, and the comment explaining why that matters stays where it is. The exception behaviour also remains unchanged: entries already added are kept, and the remaining records are not attempted. The delete handlers and any vendor update handler probably follow the same template. I'll check whether they also use `h` and rename them the same way if they do, so the file stays consistent. No other file refers to a local loop variable, so nothing outside this file is affected.

This rename changes no behaviour, so no new test is strictly required. Any existing controller tests should keep passing without edits. If coverage is thin, one test is worth having: post a batch with two or more records, where the mocked master-data call fails on one of them. It would check that responseDetail has one entry per record, in order, with each Identifier equal to that record's Code and each Success and Message matching the mocked response. That pins down the per-record echo the rename touches.

I'll also confirm that the comments still read naturally. The region comments already use "record", so the code and those explanations now use the same word.